The progress window's step count is defined once as StepCount = 6, but the step bar's maximum and the clamp in SetStep each repeat the literal 6. The doc comment even warns that changing one means changing the others by hand. Changing the number of steps should only require editing StepCount, with the bar and clamp following it automatically.

Right now RdoProgressWindow declares public const int StepCount = 6, and its doc comment admits the drift risk. The constructor sets the step ProgressBar's Maximum to 6.0. SetStep sets Value to Math.Min(stepNumber, 6). The constant and the two literals agree today, but that holds only because nobody has edited one without the others. I want both uses to read StepCount. The int converts implicitly to double for Maximum, and Math.Min(int, int) still returns an int that the existing cast makes a double. Behaviour stays identical at 6.

The comment should then just say what StepCount governs, without the warning. I'm not adding a lower clamp in SetStep. Negative step numbers pass through today, and that is a separate question. Callers of StepCount elsewhere probably still need a look to confirm nothing else hard-codes 6. A test should pin down that the bar's Maximum equals StepCount, and that SetStep with a value above StepCount caps Value at StepCount.